The test helper that answers message boxes only handles real message boxes. When the code under test opens any other modal form, such as a custom dialog in the wizard, the test blocks because nobody closes it. Tests need a way to handle such dialogs too: read what they show and then close or answer them, so that wizard flows can be run end to end.

Today the timer handler Answer goes through Application.OpenForms on each tick. It acts only on forms whose type name is "MessageBoxForm" and that are not yet in the answered set. For those it records the msgbox_text and clicks the button for the first of the answers that matches one of its buttons. Any other form is ignored. That is fine for normal windows, but a modal dialog shown by the wizard would wait forever, and the test would probably hang on ShowDialog. I will add a public OnDialog callback of type Action(Of Form). It fires once for each other form that is both Modal and Visible. A fixed rule like "click the first button" would not work here, because these dialogs differ from one another and a test usually wants to inspect them first.

I reuse the answered set so each dialog is passed on only once, even though the timer keeps ticking while it stays open. I must call answered.Add only after the Modal, Visible and OnDialog checks pass. Otherwise a form seen before it becomes modal, or before a callback is set, would be marked as handled and then skipped. The non-modal wizard window itself must never reach OnDialog. The class summary should also say that other modal forms go to OnDialog. A test should show that the callback runs exactly once per dialog, and that message boxes are still answered as before.